When a DTO property holds NULL, the parameter built for it is sometimes typed from a string fallback instead of from the property's declared type. Nullable Guid, DateTime, double and int properties get corrected afterwards, but any other declared type is left marked as NVarChar. There are also two separate type-mapping lists that already disagree. Parameters should take their SQL type from one shared mapping, driven by the declared type when there is one.

Today the public static Parameter(name, value) infers the type from value.GetType(), or falls back to typeof(string) when the value is null. It sets UniqueIdentifier, DateTime or NVarChar for those three types. PropertyParameter calls it and then re-derives the type from the property's declared type, unwrapping Nullable. It overrides the setting for Guid, DateTime, double and int. So a null property of any other declared type keeps the NVarChar picked by the string fallback. The two mappings have also drifted: the public one knows string but not double or int, and the property one the reverse.

I want a single private overload that takes an explicit Type. It unwraps Nullable and applies the whole mapping: Guid, DateTime, string, double, int. The public two-argument Parameter keeps its signature and forwards the runtime type, or string for null. PropertyParameters passes p.PropertyType directly, so PropertyParameter goes away. I could have added string to PropertyParameter's list instead, but that keeps the double assignment and the two lists. One side effect: non-null double and int values through the public Parameter now get Float and Int set explicitly. Null properties whose declared type is outside the mapping get no explicit SqlDbType at all. Tests should check a null Guid?, DateTime?, int? and double? property each get their matching type. They should also check that a null string property and a plain null through Parameter still come out NVarChar.